When stock is issued on an outbound, the real-time summary lowers the on-hand quantity, but the available quantity stays where it was. After issuing and taking partial returns, available stock reads higher than what is actually on the shelf. Issued quantities should leave available stock as well, so that available and on-hand agree.

In RealTimeDetailService, when a detail with a positive Num is issued, the summary's Num drops and TotalOutNum rises, but AvailableNum is not touched. The only place the issued amount reaches availability is ApplyListService's lock release. That code does LockNum -= applyNum and AvailableNum += applyNum - outNum. In effect it hands back only the part of the reservation that was not issued. This covers issues that come through an apply with a lock. Any other outbound path leaves AvailableNum too high. The fix belongs where the stock actually leaves: subtract detail.Num from AvailableNum right beside the Num decrement.

That move means the release must not subtract outNum again. It should give back the whole applyNum, or issued stock is counted twice. With a lock of 10 and an issue of 7, the two steps still net to LockNum -10 and AvailableNum +3. The comment there needs rewording to say so. Other callers that lean on the old subtraction probably still need a look. In the stock-out back test, I extend the final check so that both Stock(m1) and available_num in wh_real_time_summary read 19 after the issues and returns.